The manufacturer module still reaches the manufacturer dialog, the main window, the current run's state value and the per-record text array through short, opaque member names. Those members are being renamed to descriptive names across the project, so this module has to follow or the project stops building. The dialog must still fill and read the same controls. The stored status must still carry the same run value. The empty-list warning must keep the main window's title, and the country lookup must keep working. Nothing the user sees should change.

Right now this module talks to the manufacturer dialog through ApplicationHost.GetForms.kxm. PopulateManufacturerComboBox clears ManufacturerComboBox and refills it. The save routine copies FirstTextBox, SecondTextBox, ThirdTextBox, FourthTextBox, FifthTextBox, SeventhTextBox and EighthTextBox into a fresh CurrentManufacturer. It sets nummer to 0 when SelectedIndex is 0 and otherwise takes ManufacturerList(SelectedIndex).nummer, then hides the dialog. The details routine switches on the same SelectedIndex. The insert binds @status to CStr(FormDataStore.State.cfx). When the list query returns no rows, the loader shows a MsgBox whose title comes from GetForms.kzr.Text. Inside a Try, it reads each row's country from RecordLoader.Records(...).cnw(FormTextLoader.StepCounter).

It is unclear what kxm, kzr, cfx and cnw mean from their names. They are being renamed where they are declared. Elsewhere the main form accessor becomes Hauptform, the boiler dialog becomes BRIRARIX_Kessel and the PriceTable name array becomes Names. This module has to use the matching names: BRIRARIX_Hersteller for the manufacturer dialog, Hauptform for the main window, ActiveRunId on the state, and Values on the record. I am not changing any behaviour. Only the member each expression resolves to gets a new name, and it is still the same object or field.

I could leave forwarding properties under the old names so this file compiles untouched. That would keep two names for every member and hide call sites that still use the opaque ones. A straight rename at each use is clearer, and the compiler lists anything I miss. I keep the With blocks as they are. Only their target expression changes, so the dotted control names inside them such as .ManufacturerComboBox stay as they are.

A few places need care. The land lookup sits in a bare Try/Catch that swallows every error. If the project compiles with late binding anywhere and the record type were Object, a misspelled member would fail at runtime and quietly leave land as Nothing. I should check that RecordLoader.Records is strongly typed, so that a wrong name fails the build. The @status value is still passed through CStr, so the stored text should stay the same as long as ActiveRunId is the same field under a new name. The Hide-instead-of-Close comment and the textbox-to-field mapping note (Fifth = PLZ, Fourth = Ort, Third = Land) still hold and stay as written.

Outside this file, I need to check that the form collection really exposes BRIRARIX_Hersteller and Hauptform, that the dialog's designer still has the control names this module uses, and that State and the record type declare ActiveRunId and Values. I also have to search the rest of the project for kxm, kzr, cfx and cnw, because the build only succeeds once every user has moved.

A test should check:
- a clean build;
- that opening the manufacturer dialog fills the combo box with the blank entry first;
- that saving maps FifthTextBox to PostalCode, FourthTextBox to City and ThirdTextBox to land;
- that nummer is 0 for index 0 and the listed number otherwise;
- that the inserted status equals the current run value;
- that an empty query raises the warning titled with the main window's text;
- that loaded rows get their country text for the current StepCounter.